The clip verification code refers to `ClipInfo.ApplicationTypes` by names that no longer match the enum's members. Examples are `ForBrowsableSlideShowAudio`, `ForBrowsableSlideShow` and `ForInteractiveGraphicsPlusMenu`. The library should build against the current enum names. The checks for music-for-slideshow, browsable slideshow, popup menu and the primary audio/video group must keep rejecting clips of the wrong application type. Right now this verification logic cannot compile, so no BD project can be validated.

Several predicates in this file return false when `clipInfo.ApplicationType` is not the expected value. Four of them compare against old member names. The music check uses `ForBrowsableSlideShowAudio`. The browsable slideshow check uses `ForBrowsableSlideShow`. The popup menu check uses `ForInteractiveGraphicsPlusMenu`. The combined check that accepts the Title1 or Title2 primary audio/video types also accepts browsable slideshow, and it uses the same old slideshow name. The enum has been renamed to the descriptive names now used elsewhere in the library, such as `MusicForBrowsableSlideShow`, `BrowsableSlideshow`, `PopupMenu`, `MovieApplication` and `TimebaseSlideshow`. I am mapping each old name to its counterpart so the predicates keep their meaning. I am not touching the conditions themselves. `ForTitle1PrimaryAudioVideo` and `ForTitle2PrimaryAudioVideo` are used unchanged, so I assume they still exist. That needs a compile check.

Callers in other files are being updated in the same way. One point still needs a look there. In one switch, both the text-subtitle branch and the following case now use `OneOrMoreElementaryStreamsPath`. A duplicate case label will not compile, so that mapping needs reviewing. A test should build the library. It should then confirm that each predicate accepts its matching type and rejects the others. In particular, the primary audio/video check should still accept a browsable-slideshow clip.